The text service tests only confirm that a known topic comes back with HTTP 200. Nothing covers what a caller gets for an unknown id, or whether asking for a shorter maxLength actually shortens the text. Both behaviours should be pinned down so regressions surface.

The text service test class currently checks only the happy path: reading a known id, with or without explicit format and language, returns OK. Two behaviours that callers rely on go unchecked. The first is the error path. On a non-200 reply, Result should stay empty, but the raw body should still be kept in ResultAsString so the caller can see why the read failed. The sibling services probably follow this pattern, since TopicService, for example, parses only on OK and always stores Content. The second is the maxLength argument of Read.

I will add two tests. One reads an id that will not exist and asserts NotFound, a null Result and a non-empty ResultAsString. The other reads the known id with maxLength 50 and asserts that Result.Length is at most 50. I use at most rather than exactly 50 because the service may cut at a word boundary or return a shorter text. Both tests hit the live service, so the unknown id has to be one that is clearly unused.